The printed list of invoiced cotisations cuts off amounts in the thousands, and the "Montant", "Payé" and "Reste" headings do not print in full. Readers cannot check figures like 12 345,60 or the totals. Every amount and heading should print whole. The first row should also stop sitting right against the rule under the headings.

This shared list printer draws the title, then a bold header row through DessinerLigne. It draws a rule under the header and starts the first row right on that line, with no gap. The body and header fonts are Arial 8. The column widths come from the caller through AjouterColonne. For the invoice list those widths are 70 for each amount column, which is probably too narrow at 8 points for a grouped amount such as "12 345,60". The column drawing probably trims what does not fit, so amounts and headings come out cut.

I will drop the body and bold fonts to 7 points and keep the 12-point title. Separately, in the invoice column setup, I will widen Montant, Payé and Reste to 90 and take the room from Nom and Commune. I could instead measure the text the way the other état measures its columns. But this printer works from declared widths, so I am keeping that model. I will also add a 2-point gap after the header rule. A test should print to PDF with invoices of 1234.5 and 12345.6. It should check that the headings and the amounts, including the totals 13 580,10 and 13 532,10, appear intact. It should normalise non-breaking and narrow spaces first.